The drug acceptance record screen in the pharmacy module no longer fits the shared libraries it builds against. The hospital-code key it sends and the selection flag it clears on loaded rows are probably no longer where this screen expects them, so the module fails to build. I want the screen working again with the same behaviour: the record list and the waybill count are both filtered by hospital, date range, pharmacy and transfer, and every freshly loaded row starts unselected.

Right now the record list query (Drug.SelectDrugAcceptRecord) and the count query (Drug.FindDrugWaybill) both add the hospital code under HisUExtern.HOSPITAL_CODE, next to the DAY_Begin, DAY_End and DAY_药房 filters. When a page loads, each wrapped row gets wrap.IsChecked = false before it goes into the list, so selections do not survive a page change or reload. AcceptRecordDatas is declared as List<object>. The same cleanup is happening across the pharmacy fragments: the operator list elsewhere is moving to List<dynamic>, and HisHelper calls are being replaced. So the cause is probably that the shared constant and the row wrapper's selection property now live under other names.

I point both requests at SysConstant.HOSPITAL_CODE. I don't want to bring back an alias on HisUExtern just for this screen. I clear IsSelected, which is probably the wrapper's current selection property. I also declare AcceptRecordDatas as List<dynamic>, which matches the operator list. The getter can keep its (List<object>) cast, because List<dynamic> and List<object> are the same type at runtime and assign both ways without a conversion. Rows are still read dynamically as before.

Before relying on this I need to check three things. SysConstant.HOSPITAL_CODE must resolve to the same key string the service expects, or the hospital filter is silently lost. Any XAML binding or command that still reads IsChecked on these rows has to move to the new name, and that still needs a look. A test should pin two things: freshly loaded rows start unselected after paging, and both requests carry the hospital code under the same key with the short date format unchanged.